The doctor's ASL of appartenenza is handled as a bare three-digit code such as "201" or "321". On its own that code does not say which region the health authority belongs to, because the region is held separately. The ASL should instead be the full identifier, with the region code in front (for example "120201" for region "120"). That value should be the one listed for a region, shown in the form and saved with the doctor. The printed attestato should still show only the three-digit ASL part.

Today the tests for the doctor's record insert and update with a bare ASL such as "321" or "325" next to region "030". GetPPMedico returns that same short string in ASLAppartenenza. SelectCodiciASL("120") gives "201" as the first CODICE IDENTIFICATIVO AZIENDA. So the data layer treats the ASL code as meaningful only when paired with the region. Anything that reads the stored ASL alone, such as a submission or a lookup, probably has to rebuild the full code itself, and that is where mismatches can creep in.

I want the full region-plus-ASL code to be the canonical value throughout. SelectCodiciASL should return it, and the region's ASL textbox should hold it. InsertMedico and UpdateMedico should store it, and GetPPMedico should return it unchanged. I prefer this to keeping the short code and joining the region onto it wherever it is needed, because joining in many places is how the two drift apart. The production side still needs a look. The query behind SelectCodiciASL, the tBAslAppartenenza handling and any code that today adds the region prefix before sending probably need adjusting, so that the prefix is not added twice.

The attestato PDF is the one place that must keep the short form. Its atte_medi_asl field should still read "321" when the doctor's ASL is "030321", so the printing code has to strip the region prefix. The tests should pin down several things. Insert and update round-trip the full code through GetPPMedico. SelectCodiciASL("120") begins with "120201". The user control shows "120201" after login. The printed field holds only "321". The other fixtures that seed a doctor need their ASL values moved to the full form as well.